The Player can be launched straight into the HTTP message tester scene with --tester, but the headless command runner used by the tests cannot. The tests fake it by bolting the tester's UI and controller onto a game that is already running, so the normal game logs in and sends requests first. Tests then have to pick out the tester's traffic from the game's own. I want the runner to start on a Resources folder directly in tester mode, like the Player, so the tests check what the tester really does.

Today OpenTester makes a placeholder object named "HttpMessageTesting" through EngineHost.NewPlaceholder and adds HttpMessageTestingUI and HttpMessageTestingController to it. The game started by StartOn is still running underneath. So in the login test the game's own Index.login is already there, the assertions expect two logins and look at logins[1], and the empty-HttpMessage.txt test has to "wait 1", count requests, and then compare against that count. These tests exercise a situation the Player never produces, since --tester starts only the tester scene.

The cleaner route is for CommandRunner.Start to take a tester option and boot the tester scene instead of the normal start scene. OpenTester then takes the root, stops the current game and starts a new one on the same root and data with tester set. After that it keeps the same "wait 0.1" and the typing into timesForTotleField and timeDelay. I prefer this to keeping the placeholder and filtering requests, because filtering hides whether the tester leaks into the game's startup. The runner side still needs work: Start needs the flag, and I need to check that it picks the same scene the Player's --tester picks, and that Stop leaves nothing behind that the new instance would inherit.

The tests should then pin down the real behaviour. After clicking StartButton there is exactly one Index.login. Its pname is not "ann". The last User.main name matches that pname, and DelayTestRoot lists both urls. With an empty HttpMessage.txt, the ArgumentOutOfRangeException is reported, the server gets no requests at all, and DelayTestRoot shows no url. The earlier "wait 1" and the request count are no longer needed.